When no arrears payment date is set, updating the arrears date selector throws instead of just leaving the selector alone. The method should handle a missing arrears date quietly, so that the rest of the due-date handling still works and the user does not hit a crash.

The method takes a nullable `barrearsPaymentDate`, a `bnewLastDueDate` and a `bnextDueDate`, plus the `DatePickerState` for the arrears picker. The first comparison, `barrearsPaymentDate < bnewLastDueDate`, is a lifted comparison, so a null arrears date makes it false and control skips that block. It then reaches the final step, which assigns `barrearsPaymentDate.Value.Date` to both `SelectedDate` and `MinimumDate`. Reading `.Value` on a null nullable throws `InvalidOperationException`. The comment above the first `if` even says the null case falls through to that read.

The fix is to guard the final assignment with a null check. With no arrears date there is no sensible value for the picker, so it keeps its current `SelectedDate` and `MinimumDate`. I'm not substituting a default such as `bnewLastDueDate`, because that would invent an arrears date. I'll update the comment so it describes the guarded update.

A test should pass a null arrears date and check that no exception is thrown and the picker is unchanged. A second test should check that a non-null date still sets both properties to its `.Date`.